Window layout entries in the game data asset are not saved. Anything stored in the window layout list disappears after the asset is reloaded or the editor restarts, and it never shows up in the inspector. Layout data should persist in the asset like the other data lists do.

In GameDataScriptable, every other dictionary list is a public field, for example _SpineDataDictionary and _StageDictionary, so Unity serializes them into the asset. _WndLayoutDictionary is private and has no attribute, so Unity's serializer skips it. Whatever gets added to it at edit time exists only in memory and is lost when the asset reloads, and the inspector does not show it. The simplest fix suggested by the neighbouring fields is to make it public. I would rather keep it private and mark it [SerializeField]. That saves the data without exposing the raw list to other scripts, which probably reach it through accessors elsewhere in the class. I still need to check that.

WndLayoutItem must itself be serializable, marked [Serializable] with serializable fields, or the list will still save empty. That needs a look. Assets already saved hold no layout data, so they will load with an empty list and need to be filled in again. A test should add entries, save and reload the asset, and check that the entries survive.